Turning a held workstation while its placement ghost is visible rebuilds the ghost, but the tinted material copies of the old ghost are never freed. Each turn leaks materials. Hiding the ghost should release everything it created, and a deck test should check this.

Hide destroys the ghost's GameObject, and the outline goes with it because it is a child. Reading `.material` on a renderer creates a per-renderer copy, though, and destroying the object does not destroy that copy. The copies tracked in ghostMats are only cleared from the list, and the outline's renderer materials are never destroyed. Rotating the held block rebuilds the ghost, so every turn leaves the old tinted materials behind. In Hide I will destroy each material in ghostMats before clearing the list. I will also walk the outline's renderers, including inactive ones, and destroy their materials, guarding against a null outline. Unity's Destroy takes effect at the end of the frame, like the existing GameObject destroy.

In the deck test I grab the ghost's single renderer material after the deck is placed and tinted. Then I rotate with RotateHoldingBlock, run one frame, and assert the old material compares false through Unity's destroyed-object check. Running the frame is what lets the deferred destroy land before the check.